Every UI test class carries its own copy of the same helpers. Each has its own way of raising a click on a hidden control or a grid cell, and each has its own wrapper that defers a dialog action so it runs inside the dialog's message loop. The copies have drifted apart. In the schema tests, an exception inside a dialog action is neither recorded nor closes the form. Other suites record failures in different ways. Wanted: one shared, consistent behaviour for running queued dialog actions and simulated clicks, so that dialog failures surface the same way in every test.

Right now the schema tests define three private helpers. Click invokes Control.OnClick by reflection and then pumps DoEvents. CellClick invokes DataGridView.OnCellContentClick with a column looked up by name. Later wraps an Action(Of Form) so it runs through f.BeginInvoke. The test host's timer finds a modal form, dequeues the next dialog action and calls it directly. Later is what pushes the real work onto the dialog's own message loop, which lets message boxes raised by the action still be answered by the timer.

The editor tests and print tests each have their own Later, and they differ. The editor version catches exceptions, keeps the first one in m_Err, closes the form and exposes Check to rethrow it. The print version adds ex.ToString to host.Messages and closes the form. The schema version catches nothing. An assertion that fails inside the FSchemaAdd action there escapes out of a BeginInvoke callback into the modal loop, and what happens then is probably unpredictable. It is the same idea three times with three failure policies. The fix belongs in TestHost.

So I move the deferral into TestHost's timer. When a modal form matches a queued action, the timer does f.BeginInvoke of a RunDialog call instead of calling the action inline. RunDialog catches any exception, adds ex.ToString to Messages, keeps the first one in m_Err and closes the form. A public Check rethrows that error wrapped as "in a dialog: …". This merges both existing policies, so neither suite loses what it relied on. The other option is to keep Later per file and only share the catch logic. I reject it: every queued dialog needs the deferral anyway, so making callers remember to wrap is just a trap. Click and CellClick also become public shared members on TestHost. CellClick takes a column index instead of a name, so it works for any grid without assuming column naming. Callers like the schema tests pass g.Columns("colDelete").Index.

Callers then simply enqueue New Action(Of Form)(…) or a bare lambda. In the schema file that means dropping Click, CellClick and Later and pointing every call at TestHost.Click and TestHost.CellClick. The Flags constant stays, since other code in the file may still use it; I'll check. The editor tests lose m_Err, Later and Check and call host.Check(). The print tests lose their Later. The doc comment above the print tests' Later needs a look so it isn't left dangling.

There are edge cases. An action that fails now adds an entry to host.Messages in every suite. Schema tests that assert on Messages.Take(2) or Messages(2) would see an extra stack trace only on failure, which is acceptable because it also shows why. Only the first error is kept, so a cascade of close-related failures won't hide the root cause. The form is closed after a failure, so a modal ShowDialog returns and the test doesn't hang. CellClick with a row index of -1, from an IndexOf miss, would still be passed through, same as today.

For tests, the existing suites pin most of this down. The schema add/delete flow must still record "Schema erfolgreich angelegt", "Schemaname bereits vorhanden" and the delete confirmation in order. That proves message boxes raised from within the dialog action are still answered after the deferral moved into the host. The editor tests calling host.Check() after cmdEdit confirm that failures inside a dialog still reach the test.